The firewall setup fails to add the SQL Server Browser (sqlbrowser.exe) rule. The location passed for it is built from an unexpanded Program Files environment placeholder, but it is consumed as a registry key path, so the lookup cannot succeed. It should point at the SQL Server registry key for the OS bitness so the browser can be found and added to the firewall.

In SetWallSettings, prgFiles is currently "%ProgramFiles(x86)%" when InstallInfo.OsBit is 32 and "%Programfiles%" otherwise. It then gets "\Microsoft SQL Server\90\Shared\" appended and goes to FireWallAddSqlBrowserToFireWall. The comment already says the value is never expanded and is treated as a registry key path. A literal "%Programfiles%\..." is not a registry key, so the browser step probably fails every time. The 32-bit branch also picks the x86 folder variable, which is backwards on top of being the wrong kind of value. Expanding the variable would still not help, because the consumer wants a key path. So I build the key itself. On a 32-bit OS that is Software\Microsoft\Microsoft SQL Server. Otherwise it is the Wow6432Node copy, since SQL Server 2005 ("90") components are probably registered there. The "Microsoft SQL Server" segment moves into prgFiles, so the suffix passed on becomes just "\90\Shared\".

The casing differs between the two branches, which is harmless because registry paths are case-insensitive. I still need to confirm that FireWallAddSqlBrowserToFireWall opens this under the right hive and view. A test should check the exact key path for OsBit 32 and for 64.